When the scene is set up, the basement mesh controller object gets its renderer and components by looking itself up by name again and again. The lookup can land on a different object that has the same name. The setup should work on the object it just created, reliably.

Right now `Make("BasementMeshController")` creates the object and passes it straight into `Renderer` with the `basementTable` texture. The object is then fetched twice more with `GameObject.Find("BasementMeshController")` so that `MeshFilter` and `BasementMeshController` can be added. `Find` does a name search across the scene. If another object with that name already exists, it could return that one instead, so the components would be split across two objects. If the object were inactive, `Find` would return null. It also costs extra scene lookups.

I'll store the result of `Make` in a local `basement` and pass that same reference to all three calls. I'm not keeping `Find`, or changing how the `Make` helper names objects, because the reference is already in hand. The nearby `aiPlayerImage` and `skillzPlayerImage` lines already use the returned object directly, so this matches them. A test should check that one `BasementMeshController` object ends up with the renderer, the `MeshFilter` and the `BasementMeshController` component all on it.